Clearing a byte-based rendering surface with a colour gives the wrong colour: the pixel bytes are stored as alpha, red, green, blue, but the surface is read as blue, green, red, alpha. Cleared backgrounds should show the requested ARGB colour, the same as the other surfaces, so pages render with correct backgrounds.

Right now the clear routine splits the ARGB int into a, r, g, b bytes. It then writes them into each 4-byte pixel of this.bitmap in that same order: a at offset 0, r at 1, g at 2, b at 3. The buffer's pixel layout is blue, green, red, alpha, so a clear comes out with its channels scrambled. The extraction of the four bytes is fine. Only the write order is wrong. The fix is to write b, g, r, a at offsets 0 through 3. I considered reordering the shifts instead, but that hides the meaning of each variable.

The int-based surface's Clear has the same problem. It stores the raw ARGB int, and it needs the byte-reversed value packed once before its loop. A test should clear with a colour whose four channels all differ, such as an asymmetric value. It should then check that the first pixel's bytes come out as blue, green, red, alpha, and that the last pixel matches too.